The UI test suite splits control helpers between two places in a confusing way. Reading a field or calling a handler goes through the low-level UI helper, but typing into a text editor or choosing a value in a combo, option set or date editor goes through the higher-level workflow step helper. Test authors have to remember which class owns which basic action, and the step class is cluttered with raw control plumbing. Typing and choosing should live with the other low-level control helpers, and every test should use them from there, with no change in test behaviour.

Right now the tests mix two helper classes. `Ui` provides `Run`, `Pump`, `Call` and `Field`. `Steps` provides workflow-level actions such as `Press`, `Press<T>` with a dialog callback, `When<T>`, `Preview`, `Click`, `Grid`, `Row`, `AddFee`, and also the two raw setters, `Type` and `Choose`. This file already sets numeric editors directly through `Ui.Field<UltraNumericEditor>`, yet the text and pick values sitting next to them go through `Steps.Type` and `Steps.Choose`. Setting a control's value is the same kind of operation as getting the control, so these two belong in `Ui`.

I am moving `Type` and `Choose` and leaving the rest of `Steps` where it is. `Press`, `When`, `Preview` and `Click` run handlers, wait for dialogs or read results, which is what `Steps` is for. I could also move `Text` or tidy up the `Steps.Field` calls that other test files still use, but that would widen the change. I want this to be a pure relocation, with the call sites changing only their class name and keeping the same arguments.

`Choose` has to keep handling every kind of value it gets now. The values include plain strings for combos and option sets (`UCCustomer`, `UCPackType`, `UOSPostType`, `UOSQueryManner`), a `DateTime` for `UDTECavRecvDate`, and raw row `ID` objects taken from `memoryDB` tables for `UCLine`, `UCRegion1` and `UCRegion2`. So whatever selection logic lives in `Steps` should move over unchanged, with the same `object` value parameter. Both helpers are always called on the UI thread, either inside `Ui.Run` or inside a dialog callback from `Press<T>` or `When<T>`, and that has to keep working in their new home.

The other changes are mechanical. Every caller across the test project has to switch to the new class: the document-tracking and customs tests, the basic-data forms, and the bill-of-lading and booking file tests, plus probably more I still need to grep for. I will delete the old `Steps.Type` and `Steps.Choose` rather than keep forwarding stubs, so the compiler catches any caller I miss. There is no new behaviour to test. The existing tests are the check: things like the consignee string in the express bill, the `Recv` filter hiding and then showing `CAV-J1`, and the saved exchange rates should all pass exactly as before.